The project fails to build on a toolchain whose C# compiler does not accept named arguments or omitted optional arguments. We need the calls here and elsewhere to compile there without changing behaviour, so that build target keeps working.

Right now the server player load is called as serverPlayer.Load(loadVersion: 1, callback: handleServerPlayerLoadComplete). The refresh loop calls RefreshProfilePic with only a player, so it relies on the default for its second parameter. A compiler without named or optional argument support probably rejects both forms. My fix is to pass every argument by position. For Load that means 1 and then the handler, and I need to confirm that this order matches the declared parameters, or the callback could land in the wrong slot. For RefreshProfilePic I pass null explicitly. First I have to check that null really was the default, so Me and every entry in m_friends get refreshed exactly as before.

I could add a one-argument overload of RefreshProfilePic instead, but that keeps two entry points, and an explicit null at the few call sites is simpler. The same kind of call sites in other files, and any default values in declarations, probably need the same treatment, so I'll search for them. A test should show that the project builds on that toolchain. It should also show that the load still reaches handleServerPlayerLoadComplete on both success and failure, which is what lowers the input blocker, and that profile pictures still refresh for the friends list.